On the map, clicking a stage that isn't reachable from the current encounter still dims and disables its button, so it can never be selected later. Only a stage the player actually moves to should lock. The map test should pin this behaviour down.

Today every stage button gets three click listeners in order. ObscureButton runs first and unconditionally, then gameManager.TryShowStage decides whether the move is legal, then the select sound plays. A rejected click, like "Stage 1-0" at the start of the map test, still leaves that button disabled. The test currently asserts exactly that, with Assert.False on encounters[1, 0]'s Button.enabled. I'm gating the obscure listener on CheckConnections(gameManager.ActualEncounter, encounter), which needs GameManager to expose its current encounter through a read-only ActualEncounter property. That keeps the listener order as it is, and I don't need to move the dimming into GameManager.

In the test, the rejected 1-0 click should now leave the button enabled, so that assertion flips to Assert.True. After the legal "Stage 0-0" click I add Assert.False on encounters[0, 0]'s Button.enabled, so the test checks both that an accepted stage locks and that a rejected one stays clickable. The existing checks still hold: the select sound plays, the player image moves to the 0-0 button, and the map UI hides.